When a lord is rescued during a world boss raid, the rescue result popup fills its savior level label with the rescuing lord's account level. The label should instead show the expedition level of the ship that came to the rescue. Players should see the level of the ship that actually sailed, not an unrelated account figure.

The current test gives the savior account `Level = 12` and expects "12" in `uiSaviorLevelLabel` on the `RescueActivityResultPopup`. That means whatever server code builds the rescue response copies the savior's account level into the savior-level field. The label describes the ship that came, so that value is wrong. I need to find where the rescue packet is assembled and fill that field from the savior's expedition state instead. The savior is the account whose `WorldBossDistance` and `WorldBossCycle` already mark it as sailing. I probably also need to check how the expedition level is stored on the account and what its starting value is, and update the other files that build or read this field.

For the test, I stop setting the account level, because it should no longer affect the result. A freshly created savior with default expedition progress should then show "1". I assume that is the default expedition level, so I will confirm it where accounts are created. The rest of the test stays the same: it clicks `uiRescueResultButton`, waits for the rescued lord's page, and checks that `myState` becomes `Rescued` and that the close button closes the popup.